The GuestQrViewModel constructor builds its CompositeDisposable in a local variable and only then copies it into the field. That extra step adds noise without doing anything. The wanted outcome is the same subscriptions and behaviour, written more directly, so the constructor is easier to read and maintain.

Right now the constructor creates the three reactive commands, GenerateQrCodeCommand, SetPaidStateCommand and SetCancelStateCommand. It then collects their ThrownExceptions subscriptions, which log through _logger.Error, into a local CompositeDisposable named disposable, and assigns that to _disposables as the last statement. Nothing reads the local between those two points, so I can initialise _disposables straight from the collection initializer. The subscriptions and their order stay the same, and so does the object the field ends up holding. Disposal behaviour doesn't change either.

The same cleanup fits other places where a value is built into a local only to be returned or passed on at once. In the plugin bootstrap, the AddLogger factory lambda and GetTags can each become a single expression. No test should notice any difference. If there is a check at all, it only needs to confirm that an exception from one of the commands still reaches the logger and that disposing the view model still tears the subscriptions down.